The heavy and light product calibration step view models repeat the same boilerplate. Each sets its type and title, overrides the product-table command and the name and cut column types, and hand-builds a trailing blank row. The copies can drift apart, and adding another product step means copying all of it again. Each step should state only what makes it different, with behaviour unchanged.

Today VALVARIAHeavyProductStepViewModel sets Type and TextStepTitle in its constructor and overrides three abstract members of the base class: ProductTableCommand, NameColumnType and CutColumnType. Each returns a constant. In BuildData, for each of _blankRows, it creates a DistillationPercent record with CreateRecord, adds an empty string for the first column and null for each remaining column in Table.Columns, then appends the record to RawData.DataRecords. The light product step does the same for a single trailing row, with Blank as the row type. None of these values vary after construction, so I'm turning the three abstract properties into constructor parameters on VALVARIACalibrationProductStepViewModel, stored in readonly fields. The heavy step then passes its type name, resource title, "GetCurrentTowerHeavyProductTable", DataTag and DistillationValueColumn to the base constructor.

The blank-row loop body moves into AddBlankRow, which takes the row type. Its definition is not part of this file, so I still need to confirm that the base class provides it and that it fills the columns the same way: empty string in column 0, nulls for columns 1 through Table.Columns.Count − 1. A test should build data for both steps and check that the row count, the row tag types and the blank row contents match what the old code produced.